When Sales On is set to Retail Rate in File > Setup before the company's Config rows have been downloaded, the choice does not last. After the Status tab downloads Config and the lists reload, sale lines are not priced at the retail rate. For example, PARACIP 500 (rate 40, MRP 45) should bill at 40. The setting must survive the download.

The setup save handler builds each config update as a string in str2 and runs it on the SQLite connection through command2. The comment above the POS update says the same text also goes to the SQL Server connection through command3. For the cmbSaleOn update ("update config set active=1,DisName=... and vctype='2' and ColName='cmbSaleOn'"), only command2.ExecuteNonQuery runs. GlobalClass.SALEON is then set from the combo. The server copy of the Sales On row probably keeps its old DisName. When Config is later downloaded into SQLite, that stale value probably overwrites the local choice, so pricing falls back to another rate such as MRP.

The fix is to send the same str2 through command3 right after the SQLite execute, as the POS update already does, and to reword the comment so it covers each update. I will reuse the existing command3 and not open a new connection. I still need to check that command3 is set up for this path when the SQL Server link is unavailable. The test fixture has to give MRP a value different from the sale rate, otherwise the test cannot tell which rate was used. The test should save Setup first, then download Config through Status, reload the lists, sell one PARACIP 500, and check that the line amount uses 40, not 45.